A block of parsed statements must list the block references of its file-referring statements, such as "call name", in list order. Script loading depends on this. The block-reference enumerator has nowhere to keep the block it walks or how far it has got, so a block cannot hand one out.

Right now StmBlockRefEnumerator declares the generic and non-generic IEnumerable and IEnumerator interfaces and has an Initialize method, but it holds no fields. StmBlock.GetBlockRefs builds it with the parameterless constructor and then assigns the block through a field. That means I need an internal field for the source block, because the caller is StmBlock, a different class from the enumerator. I also need private state for the walk: a state counter, the statement list and its List enumerator, the current StmBase, that statement cast to IFileRefStm, a flag, the ref enumerables and their enumerator, and the current StmBlockRef. I prefer setting a field after construction over a constructor that takes the block, because FileRefEnumerator and the other ref enumerators get the same kind of internal source field.

The MoveNext, Current, Reset and GetEnumerator members still need a look to make sure they use these fields. Statements that are not IFileRefStm must be skipped. A GetRefs that returns nothing, or a block with no statements, must yield nothing. Reusing the instance in GetEnumerator probably needs a check on the state. Tests should pin down that refs come out in statement order, that ExprStm entries are skipped, and that an empty block yields an empty sequence.